When uploading documents, server-side documents that are not part of this upload should be removed from the merged graph. Today some of them stay in and are saved again. This happens because objects returned by the server carry a `fullpath` from their original upload, so they look as if they had a local file. Only documents actually uploaded in this run should remain.

`_IsNotUploadDoc` treats a document-class node as not uploaded only if both `*fullpath*` and `fullpath` are empty. The trouble is `fullpath`. Objects that come back from the server can still hold the path from when they were first uploaded, so a document the user did not pick this time still counts as having a local file. It then slips through the removal step, and so do its children. `*fullpath*` is a client-only property that the server's objects don't carry. The upload step writes the resolved path back to both properties. That makes `*fullpath*` alone the reliable sign that a node takes part in this upload, so I check only that.

This depends on the upload step's `_GetLocalFile`, which I'm changing alongside. It should prefer the checkout directory (`*path` + `name`, with the Creo latest-version lookup) before falling back to `fullpath`, so a checked-in document resolves to its checkout file rather than the stale server path. A test should check that a document node with only `fullpath` set, not `*fullpath*`, is removed together with its children. It should also check that a node with `*fullpath*` set stays.